The brick-spawning code is very hard to work on because several core members have unreadable names. The brick's shape number, the game controller's aura prefab, the controller's per-frame tracking switch and the theme's size-range properties all carry meaningless names. As a result, nobody can tell at a glance what the plane spawner or the brick model code is branching on or creating. I want these members to have clear, descriptive names everywhere they are used, with no change in game behaviour. Every shape should still spawn the same aura with the same offsets.

SpawnPlanes in PlaneSpawner is a chain of independent if blocks keyed on brick.oluxe. Each block handled here checks one value, from 1 up to 7. It instantiates gameController.x0itesg at the spawner's position and rotation, walks the spawned object's children through the UnityRuntimeServices helpers, and finishes with a Translate whose offset depends on the shape, for example -0.5f,1,0 for 1 and 0,0.5f,0 for 2 and 3. Nothing is wrong with that logic. The trouble is that oluxe and x0itesg tell a reader nothing. Elsewhere, BrickModelController assigns 7 + variant to that same brick field and a companion script maps values 1 to 11 onto prefab slots. So the field is clearly a shape index, and x0itesg is the prefab used for the aura planes.

I am renaming the members rather than adding wrappers. A read-only property with a good name over the old field would leave two names for one thing, and the odd name would keep showing up in the inspector and in string lookups. BrickBehaviour gets the shape field under a descriptive name, and the game controller's aura prefab gets one too. This file then refers to brick.shapeIndex and gameController.ZAuraPrefab in every branch. Each branch repeats the same comparison and Instantiate call, so I need to update all of them, including any after 7 further down the method. Leaving even one would stop the build, or worse, leave a stale duplicate field compiling against something else.

This cannot land alone. Every reader and writer of these members moves in the same step. That means BrickModelController, the bonus-prefab script that switches on the shape to pick item4Prefab, line4Prefab, cubePrefab and the rest, and BrickBehaviour's own use of the controller's tracking flag, which becomes TrackPositions. Some lookups are done by string through UnityRuntimeServices.GetProperty, such as the theme's "tnawn" and "wcj4v4" entries, which become "minSize" and "maxSize". The compiler will not catch a mismatch there, so I have to make sure the properties on the theme type actually carry those exact names. The GetProperty(spawned, "transform") calls in this file refer to Unity's own member and stay as they are.

The main risk is Unity serialization. If the aura prefab is assigned on the game controller in a scene or prefab, renaming the public field will probably drop that reference. In that case I either need to reassign it or keep the old serialized name mapped to the new one. The same concern applies to the material library fields that get readable names, like the third item prefab and the first item material. The shape index is written at runtime by the model controller, so a lost serialized value there probably matters less, but it still needs a check that nothing reads it before it is set.

I also need to watch the dynamic code paths. Because spawned is typed as object and accessed through runtime services, a wrong member name elsewhere surfaces only when that branch runs, not at compile time. Any JS-style or duck-typed script that still reads the old names would fail silently or throw only in play mode.

A test should pin down that for each shape value from 1 to 7, SpawnPlanes instantiates the aura prefab at the spawner's position and rotation and applies exactly the same translation as before. Values outside the handled range should spawn nothing new. A scene-level check should confirm that the controller's aura prefab reference and the theme's size values are still populated after the rename.